When bills containing item groups are exported, every row inside a group shows the same group-line details. The item name, description, quantity, unit of measure, cost, amount, customer, class, sales tax, billable status and sales rep come from one entry instead of from that row's own group line. The exported data therefore misreports the contents of grouped bills, and anyone reconciling or re-importing them gets wrong lines. Each group-line row should carry its own line's values. The group's full name should still be the group's, shared by every row in that group.

In the loop that builds group rows, the code walks Qbbill.GroupTxnLineID and produces a row only where the group line ID is non-null. Two positions are in play. GroupCnt identifies the group, and GroupLindCnt identifies the line within it. Today ItemGroupFullName is read at GroupCnt, which is right. All eleven group-line columns are also read at GroupCnt: GroupLineItemFullName, GroupLineDesc, GroupLineQuantity, GroupLineUOM, GroupLineCost, GroupLineAmount, GroupLineCustomerFullName, GroupLineClassFullName, GroupLineSalesTaxFullName, GroupLineBillableStatus and GroupLineSalesRepRefFullName.

That is the cause of the symptom. GroupCnt does not move while I iterate the lines of one group, so every line row in that group gets whatever sits at the group's index in each group-line list. A group with several lines repeats one set of values, and it may not even be one of that group's own lines. The explanatory comment above the loop repeats the mistake by saying the group-line columns are read at GroupCnt.

The fix is to read every group-line list at GroupLindCnt and leave ItemGroupFullName on GroupCnt. The loop already keeps that counter, so reusing it fits the existing structure better than computing a new offset inline. I also don't want to move the group name onto the line counter. That value really belongs to the group and should repeat on each of its rows. I'll update the comment so it states which column is read at which position.

The guard pattern stays as it is. Each read checks Count == 0 or ElementAtOrDefault(...) == null and falls back to string.Empty. Once the index becomes GroupLindCnt, an out-of-range position still yields an empty cell instead of throwing. The cost is that a counter mismatch would show up as blank cells, not as an error. The comment says a counter restarts at 0 for every group. I still need to check how GroupLindCnt is initialised and advanced against how the group-line lists are filled in Qbbill. If those lists are flat across all groups of a bill, a per-group restart would not line up past the first group. I want to confirm the indexing matches the list layout before relying on it.

No other file has to change for this. Other export routines for similar transactions probably follow the same group and group-line pattern and may carry the same mix-up, so they deserve a look. Whether they need changing depends on their own indexing, not on this one.

A test should use a bill with at least two groups, with each group holding two or more lines whose values are all distinct. It should assert that each exported group-line row carries its own line's item name, description, quantity, UOM, cost, amount, customer, class, sales tax, billable status and sales rep. It should also assert that ItemGroupFullName matches the owning group on every one of those rows. A further case should include a line with a missing optional field, such as no sales rep, and confirm that cell comes out empty while its neighbours keep their values.